TelvirexException carries a Resultado value that nothing uses anymore, and it adds noise to the exception type. I want the exception reduced to the user-facing message and the wrapped exception. Callers should keep constructing it exactly as they do now.

Right now TelvirexException exposes a Resultado property with a private setter. The two-argument constructor sets it from the resultado parameter, and the constructor that wraps an Exception sets it to TelvirexExceptionResult.ErrorControlado. The single-string constructor chains into the two-argument one, passing ErrorControlado as well. MensajeUsuario is stored next to it and is the part callers actually need. I'm dropping the property and the two assignments that feed it. I'm keeping every constructor signature, including the one that still takes a TelvirexExceptionResult, so existing throw sites compile unchanged.

The other option is to remove that parameter too. That would mean rewriting every caller, so I'm leaving it in as accepted but ignored. Before removing the property, I still need to search the project for any reader of Resultado, such as catch blocks or response mapping, because those would stop compiling. A test should confirm that MensajeUsuario and Message still match the input, and that InnerException is the wrapped exception in the Exception constructor.